Server.NonLoggedInClients is swept for stale entries on the update loop while the server's network threads add and remove logins in that same collection. The sweep's enumeration can break or corrupt the collection when a client connects or finishes logging in at the same moment. Access must be serialized so pending logins stay consistent.

Today the update loop walks Server.NonLoggedInClients with a foreach. It removes the first connection that TCPServ no longer contains and then breaks, so the enumerator is not used after a removal. That only guards against the loop's own change, though. The server adds a connection on the connect path and removes it once login is accepted. Those calls probably run on network threads, so an Add or Remove during the sweep can throw from the enumerator or damage a non-thread-safe list.

The simplest fix is to lock on the collection object itself. I wrap the whole foreach, including the remove and break, in lock (Server.NonLoggedInClients), and I take the same lock around the Add and the Remove in the server. Copying to a snapshot would not make those writes safe. Swapping in a concurrent collection would touch more code. Removing one stale entry per pass and leaving the rest for later updates stays as it is. Any other place that touches NonLoggedInClients still needs a look to see if it takes the lock. A test should connect and log in clients while the update loop keeps sweeping, then check that nothing throws and that only stale connections are dropped.